In the UnityEngineProxy bridge code, the native-call arguments for filter, wa and mc use redundant casts: m_CachedPtr is cast to IntPtr again, and the null fallback is written as (IntPtr)0. The cleanup should match the rest of the proxy layer without changing what gets passed to native code.

Right now the call passes each of filter, wa and mc as a native pointer. When the object is not null, the code casts it to Object, reads m_CachedPtr and wraps that in an (IntPtr) cast. When it is null, it passes (IntPtr)0. Probably m_CachedPtr is already an IntPtr, so the outer cast does nothing; I should confirm its declared type before dropping it. (IntPtr)0 is just a roundabout way of writing IntPtr.Zero. The Sprite create call elsewhere already uses the plain form, texture's m_CachedPtr with IntPtr.Zero as the fallback. The bool, char and GCHandle return paths are being trimmed of similar redundancy at the same time.

I'm keeping the ternary null checks and the (Object) casts. The null check matters because it is what turns a missing component into a zero pointer on the native side. Dropping the cast to Object would change which m_CachedPtr is resolved, and that is outside the scope of this cleanup. Other proxy call sites probably still use the (IntPtr)0 pattern and need a look. The emitted values should be identical in both branches. A test should check that a null filter, wa or mc still reaches the native call as zero, and that a live object still passes its cached pointer unchanged.